When a contract has no name or no quantity recorded, the report fails on inactive contracts and when zero-sequence contracts are bucketed. It should treat a missing name as an empty name slot, with separators kept. A contract with missing quantity should count toward the general regular total.

Today the inactive-contract label already guards title and description with their null checks and falls back to string.Empty. Contract.Name, though, is read directly. The zero-sequence bucketing also compares contract.Quantity against 2 and then 1 with no check for null. These look like typed dataset rows, given the IsXxxNull helpers. If so, reading a null column probably throws rather than returning a default, and one record missing a name or quantity breaks the whole report.

I'll use the same pattern the code already uses for title and description. For the name that is the ternary with string.Empty, so the two separators still appear and a nameless contract reads as an empty first slot. For quantity I add an IsQuantityNull guard in front of each comparison. A null quantity then drops through to the else branch and lands in otherTotal. That matches the comment, which sends any value other than 1 or 2 to the general regular total.

Tests should pin three cases:
- an inactive contract with a null name produces a label that starts with the separator;
- a zero-sequence contract with a null quantity adds its amount to otherTotal only;
- quantities 1 and 2 still go to the quarterly and annual totals.